The JSON writer emits carriage returns and other control characters raw, which strict parsers reject. The reader does not understand \r, \b, \f or \u escapes from other writers. A null string does not come out as JSON null. Strings should round-trip and interoperate with standard JSON tools.

Right now EscapeLiteral rewrites only the backslash, the quote, \n and \t, and the indents table it uses as a quick check holds just those four characters. A value with \r or \u0001 is written unescaped, and System.Text.Json refuses that document. On the read side, only \n and \t are translated. Any other escaped character loses its backslash, so \u00e9 decodes as the letter u followed by digits. StringValue.Print passes a null value straight to IsNumeric and the literal comparisons, so a null string probably fails there instead of printing null.

I'll widen indents to the quote, the backslash and all 32 control characters so the quick check matches. I'll keep the Replace chain in its current order, backslash first, and add \r. Any remaining control character becomes a four-digit \u escape. In the reader I'll add \r, \b and \f, plus \u with four hex digits. The fourth digit is consumed by the existing read that follows every escape. Print returns "null" for a null value. The test should check that CRLF plus \u0001 round-trips. It should also check that a null string parses as a Null kind in System.Text.Json, and that an outside string using \u00e9 and \r decodes correctly.